In the tip card's chat composer, keyboard focus gets lost while the user is typing. It happens when a chat update rebuilds the card, and also when the first keystroke clears a notice shown as the watermark. The user then has to click back into the field. Focus should stay in the composer so typing continues uninterrupted.

Today every CollectionChanged on _state.Chat calls Build(), and that throws away the whole card, the composer TextBox included. If the user is in the field when a reply arrives or a pending reply is replaced, the new field comes up unfocused. The text-changed handler has the same problem: it sets _state.ComposerNotice to null on every keystroke. Clearing a notice probably also triggers a rebuild of the composer, so the first character typed over a notice watermark costs focus. The class already has a _refocusComposer flag that Build presumably honours, so I'll set it in both places instead of inventing another mechanism.

In the chat handler I set the flag only when _state.ComposerFocused is true, so a background update never steals focus from somewhere else. In the text handler I set it only when the notice was actually non-null, which also stops the pointless re-assignment on later keystrokes. I still need to check that ComposerFocused is kept accurate. Tests should cover three cases: a focused composer keeps focus across a chat change, an unfocused one does not gain focus, and typing over a notice keeps focus.